Resource bars break when a configured resource type has no matching entry in the resources context. Later lookups by that resource type throw instead of leaving the bar empty. Such a bar should simply show zero width. Bars also end up in the wrong place when moved horizontally. They should keep their own local y and z and change only x.

While building mBarValues, the loop over ResourceBars adds an entry only when resourcesContext.Exists finds a context for the bar's resourceType. The existing comment already admits the gap: if the type is missing, nothing is added, and every later lookup by that type throws. I could guard each lookup separately, but that scatters checks across the component. Instead, after the existing handling for each bar, I'll add a default BarTarget under that resource type if it isn't already in the dictionary. Every bar then has an entry and its width computes to zero. The ContainsKey check also keeps me from adding a second entry for a type the normal path has already filled. The comment needs updating to describe the new behaviour. I should probably confirm that a default BarTarget really produces zero width in the update code.

The positioning bug is separate. The code reads transform.position, sets x, and writes the result to localPosition. That mixes world and local coordinates, so a parented bar drifts in y and z. Reading localPosition fixes it. Tests should cover a missing resource type (no exception, zero width) and a parented bar whose local y and z stay unchanged.